The help text for the getdbschemadependencies operation shows usage lines that start with getdbdependencies, which is a different, unscoped operation. Users who copy the usage run the wrong command. Every operation's usage lines should start with that operation's own command name.

Right now the constructor sets LongCommand to "getdbschemadependencies", but both Usages entries build their text from CommandLineParser.CommandPrefix followed by "getdbdependencies". A comment even admits that this names the unscoped operation. The likely cause is that the operation was copied from the unscoped one and the usage strings were never renamed. The same kind of mismatch exists elsewhere. deployphysmodel's usages say -deploymodelbyphysnames, so I will fix that too. I will keep the prefix plus the long command rather than switching to the short name, because the other usages are written that way and a long name reads better in help.

I will drop the misleading comment. A parser-level test should go through every operation and option and check that the first space-separated token of each usage equals "-" plus its ShortCommand or LongCommand. That catches these two cases and any future drift. It assumes CommandPrefix is "-", which probably holds and is worth confirming.